When scrolling to the end of the homework list, further pages of homework are loaded off the UI thread and added to the bound collection there. This can crash or corrupt the list on device. The extra homework should be added on the UI thread and appear reliably. The limit that decides whether more pages exist also needs fixing.

OnThresholdReach wraps LoadMoreHomework in Task.Run. That means the ObservableCollection bound to the homework list gets its CollectionChanged events raised on a pool thread, and Xamarin.Forms does not allow that. LoadMoreHomework is already an async Task, so the wrapper buys nothing. Awaiting it directly keeps the continuation on the UI context, which I prefer to sprinkling Device.BeginInvokeOnMainThread around each Add. Separately, the initial load only sets totalPages when the CMS total is greater than 1. A total of exactly 1 then leaves totalPages at whatever its default is, which probably needs a look. Setting it for any positive total seems right.

The test should sign in, grab the homeworks collection from the third tab's root page view model, and count CollectionChanged events. It should also count how many fire while Device.IsInvokeRequired is true. After switching to tab 3 and waiting, I expect 8 additions and zero off the UI thread.